The gem-cost code in the guard prompt uses a local named `num` for the price. The name says nothing about what it holds. Similar gem-spending code elsewhere has the same vague or misleading local names. We want these locals to say they hold the gem cost, so the purchase checks are easier to read and review. Gameplay must not change.

In GuardUI, both handlers store the cost in a local called `num`: 50 for the line-clearing option and 5 for the speed-up. Each then compares it against `DiamondManager.Instance.DiamondAmont` and passes it to `SubDiamond`. The name hides that this is a price, and the same handlers in GameUI and the NewShopUI purchase use `num` or `ballCnt` for the same idea. I'll rename the local to `needDiamond` in each of these places so the cost checks read the same across files.

This is a pure rename. The values, comparisons and order of calls stay as they are. In GuardUI the 50-gem path silently closes when the balance is short, and the 5-gem path hides the prompt before it checks the balance. Both behaviours stay, and the existing comments still describe them correctly. I'm doing nearby renames in the same pass for clarity: `rowCount` and `cCount` become `columnCount`, and the typo `descirbleImg` is fixed. Nothing should need new tests. I'll do a quick play-through of each gem-spending button to confirm the behaviour is unchanged.